The AI decision coroutines in GameAI, such as UnitDefense2 and UnitAttack2, store each health-threshold check in a throwaway boolean and then branch on it. Names like life0_4F and life0_8F are unclear and read like the opposite of what they hold. The branching should test the health condition directly, so the decision logic is easier to read and review, with no change in AI behaviour.

Right now each of these coroutines computes something like `bool life0_4F = !HpAbove(unitInfo, 0.4f);` and then tests it on the next line. The variable is used only once, right after it is set. Its name hides the negation: life0_4F is true when HP is not above 0.4, which a reader could easily misread as "life is 0.4". The same pattern appears with 0.8f in two places in the defence path, with 0.4f at the top of UnitAttack2, and with life1F and a threshold of 1 further down. I'll inline each one, so `if (!HpAbove(unitInfo, 0.4f))` states its meaning directly.

I could rename the locals to something like hpAtOrBelow40 instead, but a boolean used once adds nothing over the call itself. Inlining keeps the threshold next to the branch. Evaluation order and side effects stay the same: HpAbove was already called exactly once, right before the branch. Every StartCoroutine target, whether MoveOrRecover, UnitDefense3 or others, stays in its existing branch. Nothing outside this file needs to change. A test would only need to confirm that, for HP values on either side of 0.4, 0.8 and 1, each coroutine picks the same branch as before.